Resolving some Elronex services from the mobile app's container does not work reliably. Requests for IElronexUrlsProvider and IElronexCreateAccountViewModel do not come back with the expected implementations, so the Elronex URL handling and the Elronex create-account screen cannot be built. Both services should resolve to their existing implementations with the same lifetimes and ownership they have today: the URL provider as a fresh, unowned instance per injection, and the create-account view model in its own child container, exposed as both its interface and its concrete type. Other registrations must keep resolving as they do now.

The container answers a lookup through many small methods, such as GetRegistrations72, each comparing serviceType.FullName against a handful of names and returning CreateRegistrations or EmptyArray. The IElronexUrlsProvider entry currently sits in one bucket in another file, next to RangeChartSource and ISymbolQuickTradeViewModel. The IElronexCreateAccountViewModel entry sits in a bucket here, after IProfileStatusValueSource. My working assumption is that the bucket is chosen from the type name, probably a hash, and that these two entries sit in buckets the dispatcher never picks for those names. A lookup then probably falls through to EmptyArray and resolution fails. How the bucket index is computed still needs a look to confirm where each name belongs.

The fix I prefer is to move each entry into the bucket its name maps to, rather than changing the dispatch or adding a fallback scan. A fallback would hide the same mistake for every future entry and would slow every lookup. IElronexUrlsProvider goes into the bucket just before GetRegistrations72 in this file, after the IFundsManagementTabsProviderFactory check. I spell its types with global:: like the neighbouring entries, since this file may not import the ELRONEX namespace the old short names relied on. IElronexCreateAccountViewModel moves to the bucket in another file that already holds IIsCreatingDemoTradingAccountValueSource.

Each entry must carry its settings unchanged. The URL provider stays InstanceKind.InstancePerInjection with Owned.No, exposed only as IElronexUrlsProvider. The create-account view model stays InjectWithChildContainer with Owned.Yes, exposed as both the interface and ElronexCreateAccountViewModel. The second exposed type is an edge case. A request for the concrete type probably hashes to a different bucket than the interface, so it still needs a look whether a matching entry under that name also exists. Other Elronex and CId entries across the container are being moved or added in the same pass, such as IElronexUrlTemplatesProvider, IOpenMyElronexCommand and the request initialization services, so I should check each against the same bucket rule.

A test should resolve IElronexUrlsProvider and assert it yields ElronexUrlsProvider, with two injections getting distinct instances. It should resolve IElronexCreateAccountViewModel and get ElronexCreateAccountViewModel, and also try the concrete type. Ideally a test walks every registered name and checks it is found through normal dispatch, so a misplaced bucket fails fast.